When a scanned page is missing one of the image-based location anchors, `ImageProcess.Location` does not report the missing anchor. Image anchors that cannot be found slip past the failure check, and alignment goes ahead with a bogus point instead of returning "-4:未在目标图像内找到定位点N". Missing image anchors should be detected and reported with the anchor's number, the same way center-based anchors already are. Without this, a page that cannot be aligned is treated as aligned and its recognition results are wrong. A test should cover this case.

In `Location`, every anchor comes either from `FindLocationCenter` or, for image anchors, from `FindImageStartPoint`. The code only checks `anchors[i].IsEmpty`, and its own comment admits that `FindImageStartPoint` signals failure with (-1,-1) rather than an empty point. So a missing image anchor is never caught, and (-1,-1) flows into the alignment step as though it were a real location. The fix I want is to treat (-1,-1) as failure as well, and to return the same "-4:…定位点" + (i + 1) message. I prefer widening the check over changing `FindImageStartPoint` to return an empty point. Empty means (0,0), and (0,0) could be a genuine match at the image corner. Other callers may also rely on the (-1,-1) convention, though I still need to check that.

The existing test, `LocationAlignsByImageAnchorsCutWithGetImageBase64`, draws a template with three shapes and cuts its image anchors with `GetImageBase64`. I'll give the `draw` helper a flag that leaves out the bottom bar. The test can then render a shifted page that lacks the third shape and assert that the result is "-4:未在目标图像内找到定位点3". That pins both the detection and the index in the message.

The threshold needs care. In the empty region, the third anchor's crop is a box whose bar fills only part of it, so the rest is white. Matching that crop against plain white probably still scores around 0.7. With the existing 0.6 threshold, that blank area would count as a match and the test would pass for the wrong reason. For the missing-anchor case I'll pass 0.8 and explain why in a comment. The aligned case keeps 0.6, along with its pixel-difference bound of 0 to 30.